When the hub builds a toggle from the game's toggle, stretched parts such as its background get recentred at the wrong size. Each such part should keep the size it had inside the game's toggle, capped at 24 on each side, so the clone looks like the original.

The cloned toggle's parts with unequal anchors get re-anchored at the centre. This keeps them from spreading over the 40x30 layout size. The code first moves anchorMax and anchorMin to (0.5, 0.5) and resets anchoredPosition. Only then does it read rt.rect to compute sizeDelta as the width and height each capped at 24. Once the anchors are collapsed, rect no longer reflects the stretched size. It now comes from the old sizeDelta against the new anchors, which is probably zero or some stale offset. So the part ends up sized from the wrong numbers.

The fix is to capture rt.rect in a local before touching any anchor, then compute sizeDelta from that saved rect. I could compute the size from the parent's rect and the old anchors and offsets instead, but taking rect up front is simpler and gives exactly the size that was visible. The test should give a game toggle of 40 by 20 with a fully stretched Background child and build one through HubKit.Toggle. It then checks that the first child's rect is 24 wide, capped from 40, and 20 tall, kept because it is under the cap. Testing both axes pins down the cap and the keep-as-is case.